The culling helpers in CameraManager take a parameter named as if it were a bitmask, yet they expect a layer index. Callers can misread this and pass a real mask, which sets the wrong bits. In CameraMoveCmd the variable holding the character's seat index has a vague name. The names should say what the values mean, with no change in behaviour.

LayerCullingShow and LayerCullingHide each shift 1 left by their argument and then OR it into, or mask it out of, _mainCamera.cullingMask. So the argument is a layer index, and the comment already says so, giving the example that 8 gives 256. The parameter is still called layerMask, though. Anyone reading only the signature could pass something like 1 << 8, and the shift would then produce a nonsense bit. Renaming the parameter to layer makes the signature match the comment and the arithmetic. I am keeping the int type and not switching to a LayerMask struct, because this is only meant to remove the ambiguity, not change how anyone calls the methods.

In CameraMoveCmd, _num holds the result of _characterManager.GetIndex. The code checks it against >= 0 and passes it to GetCharacterFacePosition, so it is effectively a seat or slot index. _seatIndex says that. All of this is local renaming, so callers stay unaffected and behaviour is identical. Any test would only need to confirm that showing and hiding a layer still toggles just that one bit.